Group filters built with a parameter for the text operators ("Comienza por", "Termina con", "Contiene" and their negations) produce invalid SQL: the wildcard literal and the parameter sit side by side with nothing joining them. The generated condition should be a proper concatenation so saved filters actually run.

In DialogGroupFilter.ArmaValor, the parameter branch for the Like operators builds strings such as " Like '%'@nombre'%' ". The '%' literals touch the parameter name with no operator between them, so the database sees adjacent tokens instead of a concatenated pattern. A value-typed filter works because the text is placed inside the quotes. I intend to join the pieces with " + ", giving " Like '%' + @nombre + '%' " and the matching shapes for starts-with and ends-with. Building the pattern in code would not work, because the parameter's value is only known at run time. Whether every target backend accepts + for string concatenation probably deserves a look.

The dialog test that saves the "Mayores" group asserts the old ValorStr for "No contiene" on clientes_nombre. It must now expect " Not Like '%' + @clientes_nombre + '%' ". The other filter, " >= @clientes_edad", and the connectors stay as they are. The ArmaValor tests should cover all six Like cases for both 'P' and 'E' filters, not skip them.